Printing an order's modification history has to keep listing each row's options once the CRM data layer's option-history lookup takes extra filter arguments. The printout should still show exactly the options for that order number, modify number and item.

For every printed history row, the printer calls oCRM.V2SelectOrderGoodsOptionHistory with ODH.ORDER_NO, ODH.MODIFY_NO and ODH.ORDER_ITEM_ID. The existing comment notes this costs one query per row. When oCRM is null, the list is null. The lookup is being widened with two more parameters, the same way the delivery-app history callers now pass nulls and 0 for their new filters, so this three-argument call no longer fits. I will pass null for both new arguments rather than add a three-argument overload, so every caller uses one signature. Whether null really means "do not filter" depends on the SQL map, which I still need to check. I am keeping the per-row query and the null-oCRM guard as they are, because batching the lookups is a separate change.

A test should print a history row whose item has options and check that all of them appear. It should also check that options belonging to another modify number or item never show up, and that the null filters drop no rows.